The contact-us number binder keeps the Text component that shows the WhatsApp number in a field called `_emailText`. The label shows a phone number, not an email, so the name misleads anyone reading or changing it. Rename the field to describe what it shows. Runtime behaviour should stay the same.

Today `ContectUsNumberBinder` reads its `Text` component in `Start` and keeps it in `_emailText`. It then calls `SetValue`, which writes `GameDefaults.WHATSUPNO` into it once `ProfileData.Initialized` is true. `OnEnable` calls `SetValue` again, but only when the field is not null. That null check covers the case where `OnEnable` runs before `Start` has cached the component. The name `_emailText` is probably left over from copying an email binder. It suggests this script shows an address. I'm renaming it to `_numberText` in the declaration, in `Start`, in the null check and in the assignment.

The field is private and not serialized, so the rename can't affect scene or prefab data. Nothing else can reference it. The null-check order and the `Initialized` gate stay exactly as they are. I'm leaving the odd class name alone, because other code or scenes may refer to it. I'm doing the same cleanup in `HandIdTextBinder`, where `_amountText` actually holds the hand id. No new test is needed. A check that the label still shows `WHATSUPNO` after enable would pin the behaviour.